The swipe handling in CameraMovement has become hard to read. On mouse release there is a `soundConditions` flag that is always true and only guards the swipe sound. The sound call itself is indented as though it were outside the nested `if` it belongs to. In `CheckSwipe`, the drag vector is named `correction`, which suggests a fix-up offset rather than the direction and length of the user's swipe. Please tidy this so the code says what it does. Swipe detection, island targeting and when the swipe sound plays must stay exactly as they are.

On mouse button release, the update code declares `soundConditions = true` and never assigns it again. Its only use is an outer `if(soundConditions)` wrapping `if(IslandId != m_NextIslandId)`, which in turn guards `SoundEffectsPlayer.Instance.Play("sfx-ilha-swipe", false, minPitch: 0.9f)`. The Play call sits at the same indentation as the outer `if`, so it reads as if it runs unconditionally. In fact it is the body of the inner `if`. In `CheckSwipe`, `correction` is `m_TouchPoint - Input.mousePosition`, the vector from the current pointer back to where the press began. Its squared magnitude is compared to `m_SwipeLen`. The axis with the larger absolute component picks the direction, and `m_NextIslandId` becomes the island closest to a point `m_SwipeDisplacement` away from the camera's parent along that axis.

Nothing here is broken. The trouble is that the names and layout get in the way of reading it. The flag carries no information, so I'll drop it and keep the single real condition, indented to match how it behaves. I won't turn the flag into a real setting or hook: nothing sets it to anything else, and inventing a purpose would only add surface. For the vector I'll use `swipe`. The nearby comments already describe it as the swipe and reason about the sign of its components ("dragging upward gives a negative y"), so the new name fits them and they can stay as they are.

The edge cases have to come through untouched. A `sqrMagnitude` equal to `m_SwipeLen` still doesn't count, because the comparison is strict. When |x| equals |y|, neither branch runs and the target is kept, as the existing comment says. The expression `swipe.y / Mathf.Abs(swipe.y)` only runs inside a branch where that component's magnitude is larger than the other's, so it can't be zero there. The sound still plays only when `IslandId != m_NextIslandId`, and only outside the `Returning` state. The `PlaySound` toggles on the `ScreenAnimator` components stay as they are. Both names are local, so nothing outside the method needs to change. The same kind of tidy-up is being applied elsewhere in the project, with inlined temporaries and clearer parameter names.

A test should pin down behaviour, not names. Releasing after a short drag past the threshold should pick the expected neighbouring island on each of the four directions. A drag exactly on a diagonal should keep the current target. The swipe sound should fire once when the island changes and not at all when it doesn't.